The AppMap tracer misbehaves in three ways. A tracer whose ownerType is missing or is neither "Application" nor "BusinessTransactionComponent" still runs, when it should stay shut off. A trace with no owner name still goes ahead and pushes a null owner. When no owner can be resolved from the trace data, the call is not attributed to the enclosing owner. Owner attribution in the app map should be correct and consistent.

In initialization, fIsShutoff is computed from fOwnerType and then unconditionally set back to false once the encoding and the name helper have been looked up. That reset was meant to prove that setup succeeded; the catch block handles failure. The side effect is that the owner-type check is always overwritten, so a wrong or missing ownerType never shuts the tracer off. I'll keep the check's result in a local variable, wrongOwnerType, and assign it to fIsShutoff at the point where the reset is now. A failed lookup still leaves the tracer shut off through the catch block, and a successful setup now respects the owner type. Moving the whole check below the lookups would do the same, but a local keeps the existing order and the intent of the comment.

In the start-trace path, ownerName can still be null after falling back to the "applicationName" parameter. It then gets stored by index and pushed anyway. I'll return early instead, which probably means finishTrace must cope with having nothing stored at that index; that still needs checking. In the invocation-flagging path, a null result from getOwner(data) should fall back to getOwnerFromParent(), so the existing non-null branch handles it. Tests should cover an unknown or null ownerType leading to shutoff, a null owner name skipping the push with finish still clean, and a null getOwner using the parent owner.